While an edge is being drawn, the canvas grabs the mouse, so mouse input during the drag goes only to the canvas and not to the elements under the pointer. Edge drawing should work without the canvas holding the mouse, leaving normal pointer routing intact.

Today the mouse button handler calls edgeDrawer.StartDrawing on a press when no line is being drawn, and calls canvas.CaptureMouse if that returns true. On the release it calls ReleaseMouseCapture before FinishDrawing. The comment says this exists so the release reaches the canvas even outside it. The cost is that every pointer event during the drag is routed to the canvas. Hit testing and handlers on the elements the line is dragged over are therefore probably bypassed. I plan to drop capture entirely: call StartDrawing without using its result, and remove the release call. I am not keeping a narrower capture, because any capture causes the same routing.

The edge case is a release outside the canvas. The canvas then never sees it, and LineIsDrawn stays true. With the current logic, the next press skips StartDrawing and the next release finishes or cancels the line there. I still need to check whether a MouseLeave or similar handler elsewhere cancels drawing. A test should cover a normal press-drag-release that produces an edge, a release over an empty spot that cancels, and what happens after releasing outside the canvas.